The service-mode lighting buttons (master control, red, green, blue) toggle lamps by hard-coded numbers (21, 24, 25, 26). These magic numbers hide which output each button drives and break silently if the output numbering changes. Each button should name the output it controls.

Today each click handler calls ToggleLightingLamp with a bare integer: 21 for the master control button, and 24, 25 and 26 for red, green and blue. A reader cannot tell which cabinet output those numbers mean, and if the output numbering moves, the buttons quietly toggle the wrong lamp. The project already has named values for these outputs. Lamp1Red, Lamp1Green and Lamp1Blue sit in CabinetConfigurationEnumeration.CabinetOutputsEnum, and the master control is probably best named by Telririx.Unit.Shell.LightingRank.LightingRanks. I'll pass those names instead of redefining local constants, so there is only one source of truth.

I still need to check how ToggleLightingLamp is declared. If it takes an int, the enum values need an explicit cast or an overload. I also need to confirm that the names really have the values 21, 24, 25 and 26, so behaviour stays the same. A test should assert that each button toggles exactly the output it did before.